The game code reads the match-start settings (which maze and how many minutes a round lasts) from JSON, and a LAN host announces its game to others. The types that hold this data are missing, so it probably doesn't build. Both need to be readable and writable as JSON.

The existing setter already runs JsonConvert.DeserializeObject<GameStartData> on a string and stores the result in the gameStartData field. Nothing in the project that I can rely on defines that type, so I'll define it next to its consumer in the same namespace. It needs a MazeName and a RoundTime in minutes, defaulting to 5. That way JSON without a round time still gives a sensible match length. I'll give it a SerializeGameStartData method so the sending side produces exactly the JSON the setter reads. I'll also add a small BroadcastData carrying a mazeName for what a LAN host advertises. Its lowercase field name probably matches what the broadcast code reads, so I'll keep it as is.

Both classes get [Serializable] so Unity can show and store them, and that needs using System. Other missing gameplay types are being restored in sibling files in the same way. A test should round-trip a GameStartData through serialize and deserialize, keeping the maze name and round time, and check the default of 5 when the round time is absent.